The generated vehicle inspection report HTML goes wrong whenever free text holds characters such as &, < or > (owner names, addresses, observations, item names). Those characters are written straight into the markup, so the page can render broken or show the wrong content. The second service column also appears or disappears according to the first column, not its own value. Image helpers quietly yield nothing on bad data, which hides the real error, and they leave image objects undisposed. Text should always show literally, and failures should surface clearly.

The generator builds the report by loading HTML templates from resources and calling string Replace on placeholders such as [Nome], [Endereco], [Observacoes] and [NomeVistoriador]. The values come straight from the input model with no transformation. The same happens in the rows built with StringBuilder for the inspection groups, where NomeGrupo, NomeItem and Condicao are concatenated into td elements. It also happens in the red apontamento message div. Any ampersand or angle bracket in these fields becomes part of the markup instead of visible text.

I will pass the free-text fields through WebUtility.HtmlEncode at the point of substitution. I prefer this to cleaning the data upstream, because the model is plain domain data and encoding is the job of whoever emits HTML. It also keeps the templates untouched. I am selective about which fields I encode. I cover the names, addresses, municipalities, vehicle make/model and colour, the ECV razão social, portaria and its label, the photo-extra caption, the observations, the inspector name, service columns, group and item names, and conditions. Structured values such as CPF/CNPJ, CEP, UF, plate, dates and codes I leave as they are for now. Image file names are generated by us, so they stay raw too. HtmlEncode returns null for null input, which is what Replace would have received before anyway, so I am not changing null behaviour there.

While touching the service block I noticed that the [Servico2] substitution tests ServicoColuna1 for emptiness and then inserts ServicoColuna2. So a service with only a second column loses it, and one with only a first column passes a null to Replace. The condition should look at ServicoColuna2. I fix that along with the encoding.

On the image side, GetBytesFromImage saves the incoming Image to a MemoryStream but never disposes the Image itself. The Image is created inside this class and discarded after conversion, so I wrap it in a using so GDI handles are released right away. Two helpers also catch everything and return null. That hides corrupt image bytes and, probably, missing ones too, and the failure then shows up later as a broken img or a confusing null path. I change those catches to rethrow. I keep the try/catch shape rather than deleting it, so the structure stays recognisable, but the behaviour now lets the original exception propagate with its stack.

That rethrow has consequences elsewhere. Callers that used to get away with an absent logo will probably now fail. The test fixture has to supply ECV.LogoECV, and the example program should build a real image for the logo rather than leave it empty. A blank Bitmap saved as PNG is enough there. The test that checks for visible strings like "João Silva", "Transferência" and "Mudança de cor" may see entity-encoded forms in the raw output, since non-ASCII characters are likely encoded too. So those assertions should run against WebUtility.HtmlDecode of the html. The negative checks on "REPROVADO" and the marker regex can stay on the raw text.

A test should pin down several things. A value containing <, > or & in a field like Observacoes or NomeItem appears encoded in the output and is never reproduced raw. After decoding, the original text comes back exactly. A service with an empty first column still shows its second column. Invalid image bytes raise an exception instead of yielding an empty image reference.